Several local variables in the project's file-loading and UI code have names that say nothing about what they hold. Examples are `error2` in `LoadFromFile`, which records that the file could not be read as XML, and `indx4`, which indexes the priority values. Anyone reading or reviewing this code has to trace each variable back to work out its meaning. The wanted outcome is that these locals carry descriptive names that match their purpose, with the program's behaviour left exactly as it is.

In `LoadFromFile`, `error2` starts false and is set true only in the catch block of the first try. There it stands for "this could not be read as XML". It then gates the timer search (`!taxxiFile && !error2`) and is passed as the third argument to `eventMng.LoadFromFile`. So the name `notXmlFile` describes it. It also has to stay clearly distinct from the neighbouring `error`, which starts true and means something else.

Further down, the loop that fills `Program.configMng.priorityValues` from `splittedArray` uses `indx4`. That number has no meaning, so I'm naming it `priorityIndex`. The loop body stays the same: each entry is parsed from hex, and any value above `PRIORITY_DEFAULT` is replaced with the matching `priorityDefault` entry. The same kind of cleanup applies in other files: `chnlArtikl`/`arktTst` become `channelKey`/`tabText`, `checkForRowNumber` and `events` become `eventNumber`, `fORC` becomes `iconEntry`, and `contextMenuStrip1` becomes `newModeMenu`.

I'm only renaming locals and loop variables. Nothing public or serialized changes, so callers and file formats are untouched. The one thing to watch is the rename itself. Every use inside the scope has to change together, and no new name may shadow an existing field or local. I'll check each renamed scope for that, and the compiler will catch anything I miss. I'll also check that the third parameter of `eventMng.LoadFromFile` really has the meaning the new name claims. No new unit tests are needed. A regression check should still load a valid XML file, a file that fails XML parsing, and a taxxi file, and confirm that the priority values and events come out the same as before.